Setting Width, Height or Depth on the box geometry leaves the corners swapped. The new size is centred correctly, but the "left lower front" corner ends up on the positive side and the "right upper back" corner on the negative side. This breaks code that relies on the corners keeping that order, and the naming no longer matches the data. After any size setter runs, the left-lower-front corner should hold the smaller coordinate on that axis and the right-upper-back corner the larger one. The centre and size should stay the same.

Each dimension setter reads vecCenter first, then rewrites one axis of both stored corners. For the width it is X. For height and depth it is Y or Z, depending on whether Location.UpAxis is CoordinateSystemAxis.Y. Right now it puts _vecLeftLowerFront at center plus half the value and _vecRightUpperBack at center minus half. The getter for width uses Math.Abs of the corner difference, so reading the size back hides the problem. The centre is also unaffected. What breaks is the meaning of the corners: after a resize, the corner named left/lower/front has the larger coordinate. Anything that treats these as min and max corners, such as containment or intersection tests, would probably then get an inverted range. That still needs checking across the project.

The fix is simply to swap the signs in all three setters. Left-lower-front gets center minus half and right-upper-back gets center plus half, in both branches of the up-axis conditional. I could instead sort the corners with Math.Min and Math.Max wherever they are read. That would just cover up the fact that the setters break the invariant, and it would scatter the fix across many places. Putting it right at the point of writing is smaller and keeps the stored state consistent.

Tests should set each of Width, Height and Depth under both a Y-up and a Z-up location. Each should then check three things. The low corner is strictly less than the high corner on the affected axis. The centre is unchanged. The getter returns the value that was set. A zero size should give equal coordinates. A negative value would still produce inverted corners, which I leave alone here.